The gate-opening block entity logic contains small pieces of noise that make it harder to read and trigger compiler or IDE warnings. In the vanilla door branch, a selection object is created and never used. Elsewhere there is an interpolated string with nothing interpolated and a redundant pair of parentheses. Tidy these up without changing any opening, closing or sound behaviour.

In the vanilla door branch, when `doorblock.Opened` already equals `isOpend`, the code sets `timeToWaitInMillis` to `VanillaDoorsOpenedTimeMillis` and then builds a `BlockSelection clickPos` from `pos`. Nothing in that branch reads it: the sound is played straight from `pos.X`, `pos.Y` and `pos.Z` through `PlaySoundAt`. The variable is dead, so I drop it. The multiblock branch creates its own `clickPos` later, and since C# scopes variables to their blocks, removing this one cannot clash with or affect that one. The fence gate branch starts `soundPath` from `$"sounds/block/door"`, an interpolated string with no placeholders, so a plain literal gives the same value. In the multiblock branch, `(blockOfGate).GetOpenedStateString()` has parentheses that do nothing, because they wrap a plain variable name rather than a cast or other expression.

I leave everything else alone. That includes the `hewnfancegate` path spelling, because renaming it would change which asset is loaded and is not a readability fix. None of these edits changes behaviour, so no new test is needed. A build with no new warnings and the existing gate and door checks still passing should be enough.